The sale screen's numeric keypad only shows the digits 4 through 9 plus 0, so a seller cannot type any number that contains 1, 2 or 3. The keypad should offer every digit from 1 to 9 in the usual three-by-three layout, with Borrar, 0 and Agregar on a row below. This matters because every lottery number has to be enterable.

In CreateKeypadAndActions, a digits array holding "4" to "9" is placed with i % 3 as column and i / 3 as row, which fills rows 0 and 1. Borrar, the "0" key and Agregar then sit on row 2. The fix is to start the array at "1" so the same loop fills rows 0 to 2. The bottom row of Borrar, 0 and Agregar then has to move to row 3, or it would land on top of 7, 8 and 9. I keep the loop's placement formula as it is rather than hand-placing each key. The Grid's row definitions still need a look to make sure there is a fourth row, so the bottom row isn't squeezed or clipped.

I'm also moving the SalePage(SaleViewModel vm) constructor out of this file, as MisNumerosPage is doing, since the layout is now built in a separate InitializeComponent. The old constructor ignored vm and never set BindingContext. I need to check that the constructor that remains sets it, or none of the keypad command bindings will work. A test should check that each digit 1 to 9 and 0 sits in its own cell, with Borrar, 0 and Agregar on row 3 and no cell shared.